In the metadata editor, the form page preview for a table does not pick up edits made during the session. After renaming a field's caption or reordering fields, the preview still shows the saved layout. Reopening the editor and selecting the table should show a preview that matches the edited captions and field order.

The editor test already renames "Name" to "Full Name" and moves it below "Code", then checks the tree order and the stored MDFields rows. It never looks at the form page preview. On the loader side, when metadata for a table is read from MDTables, the object is not flagged as editor-mode. So the preview is probably built the same way as at runtime, from cached or default state, and not from the editable rows. I plan to set _blnEditorMode to true where the editor loads the table's metadata. The other option is to special-case the preview control, but that would spread editor logic into the UI.

For the test, I give Name and Code the FieldText form field type so they render as controls. I open the preview once before editing, so a stale cached page would be caught. After reopening, I select the table and assert that the FormPagePreview controls, taken in reverse, read "Code", "Full Name". UUID and Hidden should not appear. Whether the reverse ordering always holds for docked controls still needs a check.